The integration tests have no shared way to make a user list through the site's Create page, and no shared way to read which blends a rendered page links to. New tests for blend browsing, search and list adding need both. Without them, each test would copy the form posting and the HTML scraping.

SiteFactory already has PostFormAsync, which posts a dictionary as a url-encoded form. Tests such as BlendPagesTests need to set up a user list and then compare which blends a page shows against expected ids. I'll add a static CreateListAsync that fills Name, Type, Length, Privacy and a Description derived from the name, then posts to /User/Lists/Create through PostFormAsync. It should include firstDescriptor only when a caller supplies one, so callers that don't care leave the field out entirely. Privacy defaults to false and goes through bool.ToString.

For reading pages I'll add BlendIds. It pulls the trailing number from each href of the form /TobaccoBlends/Details/…_N and keeps them in page order, because tests assert on ordering, for example that ticked blends stay on top. That means Regex needs a using in this file. A regex is lighter than an HTML parser here. It does depend on the details link shape, so if the link shape changes the tests will fail, and that failure is worth having. The new tests already pin both helpers down.